The relay board handlers for switching all relays on, switching all off, and the momentary-pulse timer pass plain byte literals through a runtime conversion before sending them. That conversion is noise and hides the actual protocol values. Those handlers should pass the byte values directly, keep exactly the same bytes on the wire, and read more clearly.

In btnSetAll_Click and btnClearAll_Click, the data byte sent through K8074Native.SendByte is written as Convert.ToByte(0xff) or Convert.ToByte(0x00). TimerMom_Tick wraps the 0x50 command byte passed to SendCommand the same way. All three are integer constants that fit in a byte. C# converts a constant int expression implicitly to byte when the value is in range, so the runtime Convert call does nothing and only obscures the values. I'll pass the literals as they are. These parameters are probably typed byte, which is why the calls compile today, but I should confirm that the SendByte and SendCommand signatures take byte and not some wider type. If they did, the literal would still compile but would bind differently.

Some conversions have to stay. Convert.ToByte(cbAddress.SelectedIndex + 1) and Convert.ToByte(0x30 + m_MomIdx) are not constants, so C# offers no implicit narrowing for them. They need an explicit conversion, and I'm leaving them as they are. The bytes sent should be unchanged: 0xff and 0x00 as data, and 0x50 as the command. Behaviour doesn't change, so the main check is that the project builds and the three handlers still send the same bytes to the board.